The blend-shape weight line that drives the avatar's lip shapes in the faceball loop has redundant parentheses. It is harder to read than it needs to be and trips code-style analyzers. It should be simplified without changing what the avatar does.

In the loop over FaceballPool, each LipShapeThreshold's shape is converted with ToMyShape, mirrored with Reverse, and passed to UpdateBlendShapeWeight. The weight is the midpoint of Range_Min and Range_Max scaled by accelerator. The call wraps the shape conversion in an extra pair of parentheses, and it also wraps the midpoint product before multiplying by accelerator. Neither pair changes evaluation. Member access and method calls already bind left to right, and multiplication is left-associative, so (a + b) * 0.5f * accelerator is the same as the current grouping. The same kind of analyzer-driven cleanup is happening across the project, so I'm keeping this strictly cosmetic.

The parentheses around Range_Min + Range_Max must stay, because without them only Range_Max would be halved. I also won't reorder the floating-point operations, so results stay bit-identical. No tests should change. A quick check that the avatar's lip weights still peak at the range midpoint is enough.